This module still imports namespaces that no longer exist: VelmeTro.DataContainer and VelmeTro.SoftwarePatterns. It also names DebugTracer by its old qualified path. The project should build against the top-level SoftwarePatterns namespace that the other LASLife.Modules and Process files now use.

The file pulls in VelmeTro.DataContainer and VelmeTro.SoftwarePatterns. It also declares the tracer in the exception handler as VelmeTro.SoftwarePatterns.DebugTracer, even though the constructor call on the same line already uses SoftwarePatterns.DebugTracer. The sibling files are dropping their stale VelmeTro and Alrinor imports in favour of a plain "using SoftwarePatterns". The new ProcessControl's nested SubjectNode derives from SoftwarePatterns.SubjectNode. So DebugTracer now probably lives only in that namespace, and the old qualified name will not resolve.

I'll replace both VelmeTro usings with "using SoftwarePatterns" and make the declared type match the constructor. I'd rather keep the explicit SoftwarePatterns qualifier than shorten it to DebugTracer, because the class sits in LASLife.Modules and the qualifier avoids any clash with another DebugTracer. I still need to check whether anything here used types from VelmeTro.DataContainer. The only real test is a clean compile. After that, an exception in the button-checking path should still reset m_bButtonChecking and write the trace.